The attachment upload action ignores plain form fields sent with the file. Any descriptive values a client puts in the multipart request, other than the file itself, are lost instead of being saved as metadata on the attachment. The action also leaves temporary files behind on disk. This happens when one part is rejected as a blacklisted type and the request fails with 400, and when the upload itself throws. I want the form fields stored as attachment metadata, and the temp directory cleaned up however the request ends. Both problems cause silent data loss and a temp folder that keeps growing.

The action reads the multipart request with a MultipartFormDataStreamProvider into App_Data/Temp, then loops over FileData only. For each item it takes the extension from the content-disposition file name, runs MimeTypeDetector.Detect, and either rejects the request or hands the part to ProcessFileData, which overwrites the model's contents. If contents ended up non-empty, it registers the server and main service, resolves it, and calls UploadAttachment. Afterwards it deletes every temp file. The comment above ReadAsMultipartAsync says plain form fields also land in FileData as files. As far as I know the provider keeps parts without a file name in FormData, which this code never touches. That is probably why form values never reach the attachment.

Cleanup has two gaps. When a part is blacklisted, TryDeleteFile runs only for that item before the HttpResponseException is thrown. Every other part stays on disk, including ones already processed and ones not yet looked at. When UploadAttachment or the service setup throws, the final delete loop never runs at all. Both gaps come from the cleanup being the last statement in the method instead of something that always runs.

I'll wrap the loop, the metadata step and the upload in a try, and put the delete loop over FileData in a finally. I considered deleting each file as soon as it is processed, but the existing comment says the files must outlive the upload so the thumbnail and contents can still be read. So deletion has to stay after UploadAttachment. A catch that deletes and rethrows would duplicate the success-path cleanup, so finally is simpler. On a blacklisted part I keep the immediate TryDeleteFile, since it is harmless. The finally then tries that same file again, so TryDeleteFile has to tolerate a file that is already gone. The name suggests it does, but I still need to check.

For the form fields, after the file loop I walk FormData.AllKeys. Each value from GetValues becomes a SQL.Common.MetaData entry, with the key lowercased invariantly as Name and the value as Text. A repeated field therefore yields several entries under the same name. Lowercasing means "Title" and "title" merge under one name, which seems right for metadata lookups. I have to confirm that model.Metadata is initialised before this point, or the Add calls will throw. I also need to check whether ProcessFileData already adds entries that could collide with these names.

Some behaviour I'm leaving alone. A blacklisted part still throws before any metadata is read. If no part has file bytes, the action still returns null, even though metadata was collected and then discarded. I'll update the comment on ReadAsMultipartAsync to reflect FileData versus FormData, and the cleanup comment to say it also covers a throwing upload.

Tests should send a file plus form fields and assert that the uploaded model's Metadata holds the lowercased names and values, with one entry per value for a repeated field. They should send a blacklisted part alongside a valid one and assert a 400 with the temp directory left empty. They should make the service throw during UploadAttachment and assert the temp files are still removed. And they should cover a request with only form fields: it returns null and leaves nothing on disk.